When daily mail is sent with zipping turned on, the zipped attachments do not come out right. This covers one zip per file, one zip per data type, and a group zip with a separate report zip. Building the archive can fail, or the archive can lack the expected data and report files. The result is mail that carries nothing, or that is never sent. Each zip should hold exactly the matching files from the attachment folder, such as the unit's primary CSV and the day's report PDF, stored at the archive root. The mail should then go out and the day's status should move on.

Every zipping branch builds the source path the same way: attachmentpath + "\\" + fn, or attachmentpath + "\\" + rgFiles[k]. The object is joined to the string directly. The file-matching code already uses rgFiles[k].Name for its StartsWith checks, so these are probably FileInfo objects, and the join falls back to their ToString(). What that returns depends on how the object was built and on the runtime. It can be the full path rather than the bare name. In that case the folder appears twice in the path, and AddFile either throws or is pointed at a file that doesn't exist. The try block around the per-file zip catches that error, so the failure is quiet and adZ is never set.

The fix is to join the folder with .Name at every AddFile call. That covers the single-file zip and the three matching rules in the group loop: the data type short name followed by '_', the file-list entry followed by '_', and the primary unit short name followed by '-'. It also covers the leftover loop for files not yet marked in isChecked. I could pass FullName instead. Using attachmentpath plus Name, though, matches how the zip itself is saved with newfzipname in the same folder, and it keeps the path relative to the folder the files are meant to come from. The empty directory argument stays as it is, so entries still land at the archive root.

Tests should send a finished day through each zip mode and check both the attachment names and the entries inside each zip. The per-file case should give one zip per file, and the report zip should contain only the PDF. The per-data-type case should put the CSV and the report together in the primary zip. The group-plus-report case should keep the report in a zip of its own. Each run should move the status from 5 to 6.